The plug factory-options memory area class for descriptor 0x00001002 is tagged as belonging to the alarm system device type, though it describes a plug. Lookups by device type then attach it to the wrong device. It should be tagged as a plug device.

MemoryAreaPlugFactoryOptionsPlug1002Bo carries TypeMemoryArea.FactoryOptionsPlug and Descriptor 0x00001002, but its TypeDevice attribute says AlarmSystem. Any code that resolves memory-area classes from the device type plus descriptor will probably list it under the alarm system and miss it for plugs. The fix is to set TypeDevice.Plug. The base class MemoryAreaPlugFactoryOptionsPlug002Bo and the derived MemoryAreaPlugFactoryOptionsPlug2002Bo have the same mistake, so I fix all three together. That way the chain agrees no matter which attribute the resolver reads, including one inherited from a base class.

The file also imports the MemoryArea.Plug.System namespace, and nothing here seems to use it, so I drop that import. I need to check the build to confirm no type in the file still depends on it. A test should ask the resolver for Plug with descriptor 0x00001002 and expect this class. It should also check that the class no longer shows up for AlarmSystem.